Many UI and gameplay scripts carry stale using directives for namespaces they no longer reference. This clutters the headers, triggers unused-import warnings, and suggests dependencies on networking, platform, and resource modules that are not actually there. Trim the imports so each file declares only what it uses.

This file imports galvaTra.Game, the ResourciesManager, DataManager.Hero, the RoomSystem GameCenterDataDefine namespace, selneRoNetwork.Network and selneRoService.Platform. As far as I can tell, nothing in the body resolves types from them. The same is true of a batch of sibling scripts that pull in SceneMgr, Precache, VipPrivellege, galvaTra.Input and similar namespaces. I'm removing only the directives and leaving behaviour untouched. The directives still in use stay, such as selneRo.GameLogic.UILogic, RemoteScript, DataManager.Combat and cybeZo.

The risk is a removed namespace that still supplies an extension method or a type reached only through a simple name. An extension method wouldn't be obvious from reading the body. So the real check is that every touched file still compiles with no new missing-type or missing-member errors. I'd also confirm that no ambiguous-name errors appear or disappear. There is no runtime behaviour to test. A clean build, plus a pass showing the IDE no longer flags these usings as unused, is what pins it down.